The gaiku map record checker is hard to read next to its sibling map checker, and some of it is misleading. It keeps a static map-number list that nothing uses, and two date variables that are always zero. It uses names like length, sChiten, optStr and iJikkiKubun that say little. Some comments are wrong: a blank-field check is labelled as a data-type error, and the drawing-date check is labelled as a survey-date error. I want it tidied so the two checkers read alike and the comments match what each branch checks. Its behaviour and log output must not change.

The record check starts by taking the last index of items into a variable called length. It returns early when that index is below 12 and logs a count error when CheckComFunc.mod of it is 1. It then walks fields 0 to 12 and pairs survey and drawing year-months from MaxItem onward. The name length is already a trap, and the comment has to explain that it is the last index and not the count. The sibling checker uses iNum for exactly this, so I take that name here. That lets the comment say "iNum is the last index" without fighting the word.

Several names carry no meaning. sChiten holds the item label passed to LogInfo.LogWrite, such as "調査年月(n)" or "測図年月(n)". strItemName says what it is. optStr holds field 12, the map-number 新旧 kubun, only once that field parses as an integer. Later it drives the datum checks and the frame-size checks against "1" and "2", so strMapNoKubun fits. iJikkiKubun is a misspelled parse target reused for fields 11 and 12, and its value is never read afterwards. A neutral iKubun is more honest, and I keep the comment saying it is only a parse target.

Some things are dead. The static m_objMapNoList is never read in this file. I remove it, and the matching field in the sibling checker goes too. Before deleting, I still need to confirm nothing outside the class reaches either field. i年 and i月 are declared as 0, never assigned, and passed to DateCheckSeireki. Passing the literal 0 gives the same call and makes it plain that no flag is threaded through. The sibling does the same with its throwaway iTempErr. There is also a stray "ret = 0;" just before the map-number check. I need to look at where ret is declared and whether anything above sets it. If it is still at its initial zero there, removing the line changes nothing. If not, it has to stay.

Some comments lie. The blank check on the field before the coordinates says "項目書式違反（データ型違反）", but the branch fires on an empty value, so it should read "必須項目がブランク". That matches the other blank checks. The drawing-date branch repeats "調査日に誤りある" and should name 測図年月. The loop header comment "図式符番調査日" should name both dates it walks. The sibling's "測地年月" is a typo for 測図年月, and its example of iNum = 16 should be 15 so that the break at index 16 is explained correctly.

Edge cases are the same as before and should stay so. A record with fewer than 13 fields still returns 1. With exactly 13 fields the date loop does not run. A trailing survey date without its drawing date still breaks out before index p+1. An empty or non-integer field 12 still leaves strMapNoKubun empty, so the datum and size checks skip it. I am tempted to rework the duplicated date block into a helper, but that widens a cleanup into a logic change, so I leave it.

A test should pin the log output across the rename: the same messages, item names, record numbers and return codes for good records. It should also cover records with 12, 13, 16 and 17 fields, blank and non-numeric dates, and bad months. For kubun, it should cover values "1", "2", "x" and blank, under both datum settings, and a frame-size mismatch.